The test classes each set up pieces of the program's shared global state themselves, and some tests clear leftovers by hand: myTickers, myInfoWindows, contentFilingType, myExcel. Whether a test passes can depend on which classes ran before it and what they left behind. That includes open windows, default form instances, download folders and proxy or settings objects. Every test class should instead start from the same known state the program has after startup, once Demo is chosen at sign-in.

At present DatasetTests.loadDataset calls initializeCommonVariables and sets strGARRERIAPath, stV and boolDemoVersion itself. The constructor then just calls loadDataset. Individual facts patch over leftovers: AnotherTickerWindowAddsOverridesSavesAndDeletesTickersInEveryWindow clears contentFilingType, myTickers and myInfoWindows, and ProblemSpreadsheetsListTheServersFilesAndOpenOneInExcel clears myExcel. DataTests, WorkspaceTests and ExcelTests each repeat their own partial version of this setup. Anything nobody thought to reset carries over from earlier classes, such as tempFilePath, vList, filingTypes, default form instances or open forms. So the per-test resets are only a partial fix. I'm moving all of it into one shared reset that every class constructor calls first. It disposes open forms, clears the My.Forms defaults, resets the globals, and rebuilds a per-process temp folder as startup plus Demo sign-in would.

With that in place, loadDataset no longer needs its environment lines. ExcelTests calls loadDataset too, so it must call reset beforehand. WorkspaceTests and ExcelTests then override to a signed-in user after the reset. The per-fact clearing in DatasetTests becomes redundant, because xUnit builds a new class instance per fact and reset runs each time. The StandInServer fixture should wait for the killed process to exit, so the next class doesn't find the old server still running. A test should pin down that each fact passes regardless of class order, for example when it runs alone and when it runs after DataTests.